The timeline repaint dialog cannot be opened: it has no constructor, so its window is never built for any of its five modes (keyframe repaint, angle change, bridge shot, reframe, and the default repaint). Users need a working dialog per mode. It should explain what the mode does, let them set a start/end range and a description, and, for reframe, a target aspect ratio. They generate and play back a short segment, confirm they reviewed it, resume a cloud task by its ID, and apply the result to the timeline. Unsaved choices must not be lost when the window closes.

The class already has what a repaint window needs: the `binding`, `closingSaved` and `starting` flags, a `saveGate` semaphore, and helpers I can rely on (`BuildBoundaryControls`, `BuildKeyframes`, `BuildDesignPresets`, `Refresh`, `Read`, `SaveAsync`). What it lacks is a constructor. Without one, the session, the text boxes, the check boxes and the summary are never created, and nothing puts them into `Body`. So I am adding a constructor that takes the document, a nullable folder and the mode string, and passes `TimelineRepaint.EditModeName(mode)` and a per-mode help text to the `UtilityDialog` base.

For the help text I use a small static switch on the mode, with the default arm covering plain repaint. The texts differ in substance. Keyframe, angle and reframe describe a 2–30 second range, while the default repaint says 4–30 seconds. Bridge talks about first and last frames instead of replacing a span. I keep them as literal strings next to the constructor because each one explains that specific workflow.

The session comes from `LoadOptions`. Its factory makes a new `TimelineRepaintSession` with a cloned `Original` and the `Mode`, so a task the user reopens brings back its saved state. The controls are built in order: summary, the start/end range, and the description field, which is labelled differently for bridge. After that come the mode-specific controls, the duration-align box, generate and play buttons, the review box, task-ID recovery, and finally the "应用到时间轴" command.

Reframe also gets a ratio combo box. If the saved `TargetRatio` is not one of the listed ratios, I select the first one rather than leave nothing selected. Changing the ratio makes the current output stale, so the handler clears `Generated`, `GeneratedHash` and `Reviewed`, refreshes, and saves. The handler returns early while `binding` is set, so it does not fire during `Refresh`. The review check box saves as soon as it is clicked. In both cases a save failure is shown in `Message` and not thrown out of an event handler.

Closing needs care, because saving is async and WPF's Closing event is not. If `closingSaved` or `Busy` is set, the close goes ahead. Otherwise I cancel it. If `starting` is set, I ask the user to wait. If not, I disable the body, read the fields, save, set `closingSaved`, and call `Close()` again. A half-typed start or end should not block closing. So I snapshot `Start`, `End`, `Prompt`, `AlignDuration` and `Reviewed` first, and if `Read(false)` throws an `IOException` I restore the snapshot and save that instead. Any other failure re-enables the body and shows the reason. I considered saving without `Read` at all, but then valid edits made since the last save would be lost. Restoring only on a failed read keeps as much as possible.

Several other dialogs need the same thing and follow the same pattern: AssetRemakeDialog, VideoEffectDialog, SemanticDialog, and the PictureSelection canvas. Their call sites and the menu entries that open this dialog per mode probably need a look. Tests should check four things. Closing with an unparsable start keeps the previous range and still saves and closes. Changing the reframe ratio clears the generated file and the review flag. A saved ratio outside the list falls back to the first one. Each mode builds only its own extra controls.